In the formula setup screen, only the P5 and P6 fields open the parameter picker when clicked. P1 to P4 also take a parameter for many formula types, for example the two inputs of a "Fracht" formula, but users cannot choose one there. For an own formula, and for the "Dann" part of Wenn-Dann, the chosen parameters should also appear as lettered placeholders ("a = Menge", "b = CSB") that a double-click inserts into the formula text. The goal is to build such formulas entirely on screen, save them, and have the month report compute them correctly.

Right now TextBox8_9_MouseUp handles only TextBox8 and TextBox9. On a click it moves ComboBox6 over the field, sizes it to at least 150 wide, stores the field's name in ComboBox6.Tag and shows it. P1 to P4 (TextBox19, TextBox15, TextBox17, TextBox43) never get the picker. The handler also ignores whether the field is read-only. That only works because P5 and P6 are always parameter fields. P1 to P4 are free text for some formula types, so a click there must not cover the field with the picker. I generalise the handler to all six fields, rename it ParameterFeld_MouseUp, and exit early when the field is not ReadOnly. I also reset ComboBox6.SelectedIndex to -1 each time it opens, so the previous choice doesn't carry over to the next field.

The choice itself has to go back into the right field. I handle ComboBox6.SelectionChangeCommitted rather than SelectedIndexChanged. That way only a real user choice writes the field, not my reset to -1. The handler looks up the field through GroupBox3.Controls using the Tag, leaves if it finds nothing, sets the text and hides the picker.

For ComboBox5 index 21 (own formula) with TextBox19, and index 23 with TextBox17 (the Dann field), every non-empty pick also adds a placeholder to ListBox2. The letter is taken by the current item count from "abcdefghiklmnopqrstuvwxyz". That string skips j, which I believe matches frmBericht's letter order; I should confirm that in frmBericht before relying on it. A double-click on ListBox2 puts the item's first character into TextBox42 at the cursor through SelectedText.

Which fields are read-only depends on the formula type. So ComboBox5.SelectedIndexChanged should call FormelnEinstellen. That routine probably sets field visibility and ReadOnly, but I still need to check that it isn't already called from somewhere else, which would make the call a duplicate.

The test should raise the controls' real events. The Rufe helper needs extra arguments so it can invoke OnMouseUp, OnSelectionChangeCommitted and OnDoubleClick. The test should pick Menge and CSB into TextBox19 and TextBox15 for Fracht (index 5). For an own formula it should pick twice into TextBox19 and build "a+b" by double-clicks, then save both. Finally it should type values into a month template and check that both results are computed into the database.